The 1.5.3 group-setting inheritance code in the board management pages still has comments and region labels tagged "(DEV_11-23-03)". That internal tracking code means nothing to anyone reading the code today and clutters the labels. It should be stripped, leaving only the version number and the description.

In the board page code-behind, two region markers read "1.5.3 그룹설정 상속추가" followed by "(DEV_11-23-03)". One is in the block that builds the navigation URLs and checks whether the board's basic settings, usage permissions and per-group display settings were inherited. The other wraps the inheritance-check helpers. The companion board-settings page has the same suffix on two "그룹 설정 사용 여부 체크 추가" comments, around the groupboardcfg_use SELECT and UPDATE. I want all four labels to keep the "1.5.3" version and the Korean description and lose only the tracking code, so the naming matches in both files.

This touches only comments and #region text. The SQL, control binding and inheritance logic stay the same, and there is nothing new to test beyond a clean build. I should still search the project for other "DEV_11-23-03" markers so none are left behind.